The comment reply view uses terse or misleading local names that make it harder to read and maintain. In the bindable property callback the cast view is held in a variable called `_this`. The like handler names its popup `like` and its lambda argument `lt`. The "more" action names the two ancestors it finds `rootLayout` and `rootContent`, which says nothing about what they are. The sibling comment views have the same kind of names and are being cleaned up alongside. I want descriptive local names here too, with behaviour left exactly as it is, so the parent-chain lookups and popup wiring are easier to follow.

Today `CommentPropertyChanged` casts the bindable to `CustomCommentReply` and keeps it in `_this`. It then copies avatar, border, nickname, title, title visibility, `self` visibility, message and spoiler flag from the new `Comment`, and calls `Init`. The like gesture creates a `LikePopup` named `like`, and its `LikeChanged` lambda takes `lt`, which it passes straight to `AddLike`. The more gesture walks up from `Parent` into a `StackLayout` called `rootLayout`. From there it tries `Parent.Parent` as a `CollectionView` and falls back to `Parent.Parent.Parent`, calls the result `rootContent`, and hands both to `CommentMorePopup`.

Nothing is functionally broken. The problem is readability. `_this` reads like a keyword workaround. `lt` hides that the value is a like type. `rootLayout` and `rootContent` suggest the page root, but the comment above the casts says the view sits in a `StackLayout` inside another `StackLayout`, with a `CollectionView` above. So the first ancestor is really the list that holds the replies, and the second is the comments collection. I'll rename them `replyList` and `comments`, the popup to `likePopup`, the lambda argument to `likeType`, and `_this` to `customCommentReply`, which matches the type name.

I'm deliberately not touching the cast chain itself, even though the `as ... ??` fallback and the hard-coded parent depth are fragile. Changing how ancestors are found would alter behaviour in the flow layout, where the card sits in a `CustomFlowComment` and the `CollectionView` is one level further up. That belongs in a separate change. The same goes for the `IsBusy` handling: the comment notes it is cleared once the picker is shown, not after a reaction is chosen. I keep that ordering as is.

Edge cases are mostly about not breaking anything while renaming. The early return when the new value is null stays before any use of the renamed variable. The lambda parameter rename must not clash with an existing member or local called `likeType` in that scope, and I should check that. The argument order to `CommentMorePopup` must stay the view, then the collection, then the stack layout, then the comment. The other comment views get the matching renames at the same time: `m` becomes `messagePopup`, their like lambdas take `likeType`, and the item-source and scroll-delta locals get clearer names. That keeps the whole group consistent.

A test should pin down unchanged behaviour. Binding a `Comment` still fills the nickname, title and message, and hides the title when it is null. Choosing a reaction still raises the like count by one and calls `AddLike` with the chosen type. The more popup still gets the same collection and stack layout in both the normal and the flow nesting. A clean build with no new warnings is the main check.